In the test harness, picking a row in a list box always reports the selection as changed. This happens even when the row is already highlighted, which the real device reports as "selected again". Tests should see the same event the device sends, so that code reacting to a repeated click actually gets tested.

Right now `Pick` sets `list.Selected` to the index and then always sends `GUIEvent.ListBoxChanged`. When the list's own selection is restored or kept, for example by the panel putting the selection back after it rebuilds its lists, a test that clicks the same row gets a "changed" event the device would never send. Any handler that treats `ListBoxSelectedAgain` differently is skipped. That hides cases where the panel's idea of the current object and the list's highlight disagree. The fix is to compare the current `Selected` with the requested index before assigning it, and choose `ListBoxSelectedAgain` when they match.

The comparison has to come before the assignment, or it would always match. I keep the rest of the helper the same. It still sets the index and sends through `Send` with the list as caller. Tests should cover both events. One case is a pick on a fresh row. Another is a second pick on the row that is already highlighted, which should still act on the right object. A good example is the rescue flow: after rescuing a civilian, the civilian list should show no selection, and selecting and saving another civilian should still work.